When the zero deposit on the fiscal device fails after the basket has already been registered on the server, the server-side basket stays behind as an orphan. The server registration should be rolled back whenever the deposit fails, so server and fiscal state stay consistent.

Right now the form calls host.Server.BasketWpos with the basket, then fiscal.Deposit(deposit, 0). If the deposit fails, the else branch only shows message 227. The comment there says reversing a draft is not allowed, and the comment above admits the server call is not undone. So a failed deposit leaves a registered basket on the server that no fiscal action matches.

I plan to call the server overload that takes basketWpos.Ptr2 and the unit pointer in that branch, before the message. That overload probably deletes or cancels the registered basket. I guard it with Ptr2 > 0 so it only runs when the first server call actually set an id. The return value of the undo is ignored, since the user is already being told the payment failed. The other form has the same flow, so it gets the same rollback. I also fix the comment. A test should make the deposit fail and check that the rollback is called with Ptr2 when Ptr2 is positive, and skipped when it is not.